With the dragon keep dialog open, tapping the great dragon correctly opens nothing. But once the keep is closed, the city can stop taking taps: buildings such as the Wall no longer open their dialogs, and the water dragon may not reappear in the city. Closing the keep should always return the city to normal. Building taps should work again and every city dragon should be visible and tappable.

A tap on a dragon goes through the slot path. Probably in CityView.HitSlot, it turns MainContainer.Instance.MouseEnabled off, expecting a dialog to follow. The only place that turns it back on for the no-dialog case is the island-entry callback in CityMeditor. A tap that ends in nothing therefore leaves the city deaf. Tapping the great dragon with the keep already open is exactly that case. Rather than patch each path that might not open a dialog, I'll re-enable MouseEnabled at the top of CitySceneMediator.OnClickSlot, before anything checks open dialogs. That covers every outcome in one spot, so the island callback's own re-enable becomes redundant and goes.

The keep's close handler in DragonKeepDialogXMediator clears DisableRefreshDragonVisibility only after sending HIDE_DRAGON_KEEP_DIALOG and updating the camera. Whatever reacts to that notification probably refreshes dragon visibility while the flag is still set, which would explain the water dragon not standing in the city. I'll move the reset ahead of the notification so any refresh it triggers actually runs.

The test should pin down the whole sequence. Open the keep, tap the kept dragon, and check that only dragon_keep_dialogx is open. Then close it and confirm that a Wall tap opens wallDialog. After closing that, assert the water dragon is active in the hierarchy, and check that tapping it still reaches WaterDragon_island.